The UI tree dump crashes as soon as it reaches an active object whose UILabel has no text. One unset label stops it from listing the rest of the screen, for example the pet chip tab. It should print such a label as empty and carry on.

For every active transform, the dump builds a line with a StringBuilder. For each UILabel it calls l.text.Replace to escape newlines. If a label's text was never assigned, it is probably null, and that call throws a NullReferenceException. The whole dump then aborts partway through the hierarchy. Inactive objects return before this point, so only active labels are affected. The other appends are fine with null: StringBuilder.Append on a null spriteName just adds nothing, and the texture branch already checks for null.

I'll treat null text as an empty string, so the output shows label="". I prefer this to skipping the label, because the line still shows that the object carries a UILabel. A null and an empty label will look the same, and that is acceptable for a debug listing. A test should dump a tree that holds an active label with null text. It should expect no exception and the entry label="", and it should check that later siblings are still printed.